The value meaning "no tutorial is running" goes by different names in different places, such as NoTutorial in the camera-unlock check and Inactive in the tooltip code. That makes the tutorial checks hard to read and easy to get wrong. Every check should use one agreed name for this state.

In SetFullyInteractable the camera's Zoomable and Draggable flags are set to true only when tutorialSystem.CurrentStep is TutorialEnums.Step.NoTutorial. The tooltip code tests the same idea against Step.Inactive. DestructionType is also moving from NoneYet to None for its "nothing yet" value. So I am settling on None as the single name for "no tutorial" too. I rename the reference here rather than adding an alias member, because an alias would keep two names alive. The compiler will point to any caller I miss. While I'm in this file, I'm dropping the using for Lorvezo.Primitives.Runtime, which looks unused. A build will confirm that.

Unity stores enum fields by their integer value. Renaming a member keeps its number, but if NoTutorial and Inactive were separate members, merging them changes the numbers. Serialized step fields, such as the one in TutorialMaskedScreenConfiguration, then need checking. A test should show that with no tutorial running the camera becomes zoomable and draggable, and that during a tutorial step it does not.